The updater's handling of the server's file list needs two fixes. A list containing an XML comment should be read normally, with only the changed or new files downloaded. When the server offers no file list at all, the update should count as failed, say so, and still open GE Inlet, as the other failure cases already do.

Today NewVersionDownloadsOnlyNewOrChangedFiles feeds a plain list of sFile elements and expects only the changed or new entries to be fetched. The local a00_config.dat holds a.bytes at version 1 and b.bytes at version 1, so b.bytes and c.bytes should come down. The list reader probably walks every child node of list and assumes each is an sFile with fileName and version attributes. A comment node would then break parsing or yield a bogus entry. I want to select only sFile elements rather than special-case comments, so whitespace, processing instructions and unknown nodes are skipped too. Putting the comment first in the test list pins this down, since the expected downloads do not change.

The missing-list case likely throws somewhere unguarded or silently counts as "nothing to update". It belongs with the other failures, so I add "no file list" to the FailedUpdateSaysSoAndStillOpensGEInlet theory. Its setup branch probably needs a CDN folder without the list file. The updater must then report a failed update and not an up-to-date one, and still launch GE Inlet.